Picking an emotion whose gauge is empty should be refused by the emotion model itself, not only by the input layer. Today a direct change request can still leave the model in that emotion, so game state and the change listeners disagree.

In SwitchEmotion I assign CurrentEmotion before the switch over the requested emotion, and that switch is where the gauge is checked and emotionfill is decremented. If the gauge is empty and the switch bails out, the model probably keeps the new emotion anyway. The fix is to record the emotion only after the switch has let it through. The decay path also assigns through the CurrentEmotion property when amount reaches 0. Both places already fire change signals themselves by comparing against oldEmotion, and the property setter probably has side effects of its own. So I write the _currEmotion field directly in both spots, which leaves the existing comparison as the only source of signals.

The stacking rule, where the same emotion adds amt to amount, still compares oldEmotion against CurrentEmotion, so it behaves as before. A test should call ChangeEmotion(ANGER) on an empty gauge and check that the emotion stays NEUTRAL and no change is recorded.